The `easy` game controller clutters every spawn call with an `as GameObject` conversion on the result of `Instantiate`, even though what is being cloned is already typed as a GameObject. The rest of the project is being tidied the same way. I want these spawns (base repops, car, player character, boss, bots, grenade) to read cleanly, with no redundant conversions. A mistyped prefab should show up as a compile error, not as a silently null object. Spawning behaviour must stay exactly as it is: same positions, rotations, names and follow-up setup.

Right now each spawn in `easy` calls `Instantiate` with a prefab reference and then applies `as GameObject` to the result. That covers the two repop routines using `repop1` and `repop2`, `Create_car`, `Create_Perso`, the boss creation, the bot spawner and the `dynamit` coroutine that drops `Grenade`. The conversion made sense when `Instantiate` only returned `UnityEngine.Object`. Unity also has a generic overload that returns the same type as its argument, so when the argument is a GameObject the result is already a GameObject and the `as` does nothing.

The conversion is also a little dangerous. If one of these fields were ever retyped to something else, `as GameObject` would quietly give null. The failure would then surface later as a NullReferenceException on the next line, such as `persox.name` or `obj_persox.GetComponent<Basic_anim>()`. Dropping the conversion lets the generic overload infer the type, so the compiler catches a mismatch at the call site.

I'm removing the conversion outright rather than switching to a hard `(GameObject)` cast. Other files in the project, like the `Use`, `sword` and `Basic_anim` scripts, are getting the same treatment for both cast styles, and a hard cast is just as redundant. The one place the cast has to stay is where the argument really is a plain `Object`. The `Resources.Load("GameManager")` call in the GameManager check is like that; there only the extra parentheses go. Nothing in `easy` loads from Resources, so every call here can lose its conversion.

This only works if every argument is statically a GameObject. `bot_i` clearly is, since it is declared as one from the `bot` array. `GameManager.me.car[...].iam` and `GameManager.me.perso[...].iam` probably are too: `Basic_anim` assigns `GameManager.me.weapon[...].iam` to a GameObject the same way. I still need to check the declarations of `repop1`, `repop2` and `Grenade`. If any of them is typed as `Object` or `Transform`, the inferred return type changes, and assigning it to a GameObject local will fail to compile or need a different fix. Some locals like `greZZ`, `greZZ2` and `gg` are assigned and never used afterward. That is pre-existing, and I'm leaving it alone to keep this purely a type cleanup.

Runtime behaviour should not change. The same overloads receive the same position and rotation, and the code after each spawn is untouched: the "Car" and "Boss" names, the `iam` assignments, `player`, `boss`, `scriptboss`, the bot `Basic_anim` setup and the `objend` placement. The one thing that could differ is a field that isn't actually a GameObject. The compiler will flag that case rather than it changing silently.

For verification, the main check is that the project compiles with no conversion on these calls. Beyond that, a play-mode check would spawn a car, a player, a boss and a bot, and throw a grenade. It should confirm each clone is non-null, carries its expected name ("Car", "Boss"), and that `Basic_anim` is found on the character prefabs. That pins down that the stricter typing didn't change which object comes back.